The converter folds calls like "System.Math.Pow(2, n)" into a literal. That is only correct when the result is an exact whole number that fits in a long. Negative, fractional or very large exponents currently produce a wrong literal. In those cases the original call should be left in the output.

When the first argument is "2", the converter turns the exponent text into a double, computes the power and casts it straight to long before writing the digits over the call. The surrounding try/catch only covers failures such as an unparsable exponent. The cast itself does not appear to throw, so bad values pass through. Pow(2, -1) gives 0.5, which truncates to "0". Pow(2, 0.5) truncates to "1". Exponents of 63 or more give a value that does not fit in a long, so the cast yields a meaningless number. Any of these silently changes the program's meaning.

I will keep the double result and only replace the call when it is at least 1, below long.MaxValue, and equal to its own floor. Otherwise the call stays, which is what the comment already promises for failures. NaN fails every comparison, so it is kept too. Tests should check that Pow(2, 4) becomes "16" and Pow(2, 0) becomes "1". They should also check that Pow(2, -1), Pow(2, 0.5) and Pow(2, 64) are left unchanged.